In the TV click handler, the chosen phrase goes to the text display through a throwaway local alias of scriptGUITexto. That makes a trivial assignment harder to read. The tidy-up should assign straight to the field, and behaviour must stay exactly the same.

When tele is set and the left mouse button is released, Update turns on scriptGUITexto.mostrarTexto. It then copies scriptGUITexto into a local showText variable, scriptTexto, picks a random entry from frasesTele, coerces it to string and writes it through scriptTexto.texto. After that, the timer, the colour and the rest are set directly on scriptGUITexto. The alias points to the same object, so nothing is gained, and mixing two names for one component makes the reader wonder whether they differ. The other files are getting the same kind of cleanup, where unused locals and redundant temporaries are dropped.

I'll remove the local and write texto on scriptGUITexto directly. The random index, the string coercion and the timer reset stay untouched. The only thing to check is that scriptGUITexto really is the showText component, so that texto still resolves to the same member. A manual check should show that clicking the TV still displays a phrase from frasesTele and restarts the timer.